When the server can't be reached or times out, the connect and processing calls still return 0, the same code as success. They fill in an error message but callers that only check the return code think the call worked. Communication failures should return 1 so callers can tell they failed.

In two methods, the catch blocks for the communication exception and for System.TimeoutException set the output data to 0 and copy the exception message into the error string. Then they return 0. Zero is the success code, so a dropped connection looks like a clean call to anyone checking only the return value. The fix is to return 1 from both handlers in both places, which matches the failure code used elsewhere, for example an unknown process. I'm leaving the general Exception catch alone; it probably surfaces differently, which the tests expect to raise a COMException.

The tests should pin down three cases. Stopping the server and then connecting must give 1 with a non-empty error. Calling Procesar right after a restart must return 1. EjecutarSQL against a stopped server must still throw COMException. Callers that treated 0 as success after a comm failure may need a look.